The classic-mode net player code uses local names that say nothing about what they hold. The loops over graphic bones use `item`. The pip-count totals are `myTotal` and `myTotal2`. The chip-count animation keeps `cur` and `anim`, and the prize squash tween uses a bare `v`. The owner subclass has the same kind of names. Anyone reading or changing these routines has to work out each variable's role from context. The wanted outcome is that every one of these locals is named for what it represents, with no change at all in behaviour, timing or visuals.

In `Awake` and again in the reset routine, the player class walks `grahpicbones`, deactivates each bone and re-parents it under `rectTrans`, using the loop variable `item`. The pip-count display computes two totals. The first is `(ownBones[0] + ownBones[1]) % 10` on `unitsPipCount`, and the second uses slots 2 and 3 only when `ownBones.Count == 4`. They are called `myTotal` and `myTotal2`, which says nothing about the slot pairing that the comment above them describes. The chip animation coroutine holds the starting gold in `cur` and the interpolated display value in `anim`. `TakePrizeEffect` builds a `Vector3 v` and mutates it between two `LeanTween.scale` calls.

Nothing here is a bug. The problem is readability. `item` and `v` are generic, and `cur`/`anim` are easy to confuse with `curPlayerGold` and an animation object. `myTotal2` hides that it is the total for the second pair. I plan to rename them to `bone`, `firstTotal`/`secondTotal`, `startchip`/`shownchip`, and `scale`. These line up with the existing `firstPipCount`/`secondPipCount` fields and with `newchip`, so the names follow the file's own conventions.

I considered going further. The bone-hiding loop is duplicated and could become a helper, and the pip-total arithmetic could move into a method. I'm keeping this to pure renames so there is no behavioural change to reason about. A rename inside a method body cannot change semantics as long as the new name doesn't shadow a field or another local. So I need to check that `bone`, `scale`, `firstTotal`, `secondTotal`, `startchip` and `shownchip` are not already members of this class or of `BQGamePlayer`. `firstPipCount` and `secondPipCount` are fields, and the new total names are distinct from them.

A few points need care. In `TakePrizeEffect`, `Vector3` is a struct, so `LeanTween.scale` gets a copy at each call. Mutating `scale.x` and `scale.y` after the first tween is what produces the second target, and renaming doesn't change that. In the chip coroutine, `delta` may be negative, and `shownchip > 0` still decides between the formatted value and "$0", so that check must be carried over exactly. The `% 10` on both totals and the `Count == 4` gate stay as they are.

The owner subclass gets the same treatment. Its hand-rebuild count becomes `ownboneCount`. The reused CanvasGroup variable `fcg`, which is also used for the second pip count, becomes `cg`. The `item` in the two `serverBonesArray` loops becomes `slot`, because each entry is a keyed server slot whose `Key` is collected into `servout`. There the same shadowing check applies against the subclass and `BQNetPlayer_Classic`. Other call sites probably need a look only if anything outside these method bodies referenced the names, which locals cannot.

For tests, the useful checks are behavioural snapshots that should not move. Pip-total sprites for hands of three and four bones should stay the same, including the wrap at 10, and the second total should appear only with four bones. The chip text during an upward and a downward animation should still show "$0" whenever the shown value is not above zero. Both `Awake` and the reset routine should still leave every graphic bone inactive and parented under `rectTrans`. The prize tween targets (1.4, 0.7, 1), then (0.85, 1.2, 1), then one, with their delays, should be unchanged. A clean compile is the main guard against an accidental shadow.